The weekly schedule code that works out the next run date encodes days of the week as raw hex literals, from 0x01 for Sunday to 0x40 for Saturday. These values are repeated when building the selected-days mask, when mapping today's DayOfWeek, and in the Saturday-to-Sunday wrap-around. A reader cannot tell which number means which day, and a typo in any one place would silently shift a schedule. The day bits should be referred to by readable names wherever they are used. Scheduling results must stay exactly the same.

The method builds a uint mask, scheduleDays, by OR-ing one bit per enabled flag on the weekly object. The first flag, Sun, assigns 0x01 outright, and the others OR in 0x02 through 0x40. A switch on the current DayOfWeek sets nowDays to the matching single bit. The code then walks forward from today through iter. When the current bit is Saturday (0x40) it wraps to Sunday (0x01). Otherwise it presumably shifts to the next bit. It stops at the first bit that is also set in scheduleDays. Nothing here is wrong functionally. The problem is that the same seven literals appear in two separate places, and the wrap check hard-codes 0x40 and 0x01 a second time inside the loop.

I'll replace every literal with a named member of a DayOfWeekBits flags type: SundayBit through SaturdayBit. Each use gets a (uint) cast so the mask arithmetic, the variable types and the comparisons against zero stay as they are. I considered indexing by the DayOfWeek enum itself, for example 1u << (int)DayOfWeek. That would also remove the switch, but it changes the structure of the method and ties the bit layout to the framework's enum numbering. The goal is only readability, so I'd rather keep the control flow intact and just name the constants. I still need to check whether DayOfWeekBits already exists in the project or has to be declared alongside this code. If it is new, its underlying type and values must be exactly 0x01, 0x02, 0x04, 0x08, 0x10, 0x20 and 0x40.

The edge cases are the ones where a wrong value would break things without any error. Sunday must stay the lowest bit, because the wrap from Saturday resets iter to it and relies on that. The Saturday bit must stay the highest used bit, or the wrap to Sunday never fires and iter shifts past the week. Any branch that shifts iter left needs a look to confirm it still matches the enum's spacing of one bit per day.

A test should pin the next computed date for each starting weekday against several day selections. It should include a schedule with only Sunday enabled, checked starting from Saturday, to exercise the wrap. It should also cover a schedule whose only enabled day is today, checked in both branches around the first if. The results must be identical to the current behaviour.